The Settings singleton breaks in several ways. When no Settings object is in the scene, the fallback never yields a usable instance, because the Resources path is wrong and the prefab is never put into the scene. The quitting flag also gets set whenever any Settings copy is destroyed, including the duplicates cleaned up after a scene load. After that, Instance stops resolving. Settings should come from the prefab when needed, survive scene changes with exactly one copy, and stop recreating itself only when the application actually quits.

Right now the Instance getter looks for a scene Settings first. Failing that, it calls Resources.Load with a path that starts with "Resources/". Resources paths are relative to the Resources folder, so that load probably returns null, and GetComponent then fails on the null reference. Even if the load succeeded, it would return the prefab asset, not a live object, so subscriptions and DontDestroyOnLoad would apply to an asset. I will drop the prefix and wrap the load in Instantiate.

The second problem is the quitting guard. isQuitingProcess is set in OnDestroy. OnLevelWasLoaded destroys every Settings other than the cached one, so the destroyed duplicate's OnDestroy flips the flag and Instance gives up for the rest of the session. OnApplicationQuit is the event that really means shutdown, so the flag moves there. The generic Singleton base has the same OnDestroy pattern, so I change it the same way.

In OnLevelWasLoaded the comparison uses the raw field. If nothing has read Instance yet, that field is null and every copy gets destroyed, including the one that should survive. Comparing against the Instance property resolves a survivor first. The property keeps its early return during shutdown, so nothing gets created there.

Tests should check three things. With no scene object, the prefab is instantiated exactly once. A scene load with a second Settings keeps one copy and leaves Instance usable. After quit, Instance no longer searches or creates anything.